Several wrapper classes each create their own private `retain` selector. NSStatusBar and NSData both do this, which duplicates the same registration. The retain selector should come from one shared place so the bindings stay consistent. Behaviour must stay exactly the same.

Right now NSStatusBar keeps a private static `_retain` selector built from "retain". It uses that selector only to send retain to the item handle that statusItemWithLength: returns, then wraps the result in an NSStatusItem. NSData has the same private `_retain` field for its factory paths. The duplication isn't a bug, just the same selector declared per class. I'll move these to a shared `Selectors.Retain` and drop the per-class fields. I'm choosing this over keeping each class self-contained because retain is the same Objective-C selector everywhere. A shared static reads more clearly and means the name is registered once.

Nothing about ownership should change. The returned handle is still retained before wrapping, and removeStatusItem: stays as it is. I still need to confirm that `Selectors` exists and exposes Retain under that name. I also need to grep for other classes that declare their own `_retain`. A test should pin down that a status item created through this path is retained and stays valid after the autorelease pool drains, the same as before.